The Android chat room renderer is hard to read. The handler for incoming chat messages uses vague or numbered local names such as `userbyte`, `text`, `timestamp_textview2`, `area2` and `arealTest`. It also creates one-off locals that are used only once. `CompressImage` and the countdown loop have the same habits, and the dialog button callbacks use meaningless parameter names. I want this code tidied so each name says what it holds and throwaway temporaries are gone. This should make later work on message rendering less error-prone. Nothing the user sees or any timing should change.

`HandleNewChatLogMessageFromOther` adds the message to `chatLog.Items`. It reads the other user's avatar bytes into `userbyte` and then switches on the item type. For "text", "image" and "audio" it inflates a row layout, sets the timestamp to the local time, sets the avatar when the bytes are non-null and non-empty, and appends the row to the `area` LinearLayout. Each case invents its own names for the same things: `timestamp_textview`, `timestamp_textview2` and `timestamp_textview3` for the timestamp view, and `area`, `area2` and `arealTest` for the container. `text` holds a TextView, not a string. `userbyte` does not say that the bytes are an avatar. Nothing is broken, but a reader has to decode every branch.

I rename `userbyte` to `avatarBytes` and `text` to `messageTextView`. In the image and audio branches the timestamp view and the area layout are each used exactly once, so I inline those lookups. This removes the numbered names instead of renaming them. I keep `itemView`, `imgview`, `voiceButton` and `voiceLengthTextView` as locals because each is used more than once or gets a click handler attached later. In the text branch I leave `timestamp_textview` and `area` alone. They are already sensible.

Elsewhere I make the same kind of change. In `CompressImage`, `bmp2` becomes `scaled`. In the countdown loop, `CurrentDt` is read once and used straight away in the `tspan` calculation, so I inline `DateTime.UtcNow` there. The two alert button lambdas take `(a, b)` and ignore both arguments. I rename these to `(o, ae)` to match the sender and event-args style used elsewhere in the project. The `a` name also sits close to the `alert` builder and reads oddly next to it.

The main risk is changing evaluation order or timing by accident, so I checked each inlining. The timestamp assignment still happens at the same point, right after inflation. The `AddView` call still comes after the avatar is set and before the click handler is attached. `DateTime.UtcNow` is still read once per loop iteration, after the one-second delay, so `tspan` is computed from the same instant as before. The null-and-length guard on the avatar keeps its exact condition. The countdown formatting code after `tspan` stays as it is. The comment above the calculation still describes it accurately, so I leave it.

Nothing outside this file needs to change. All the renamed identifiers are locals or lambda parameters, so no other code can refer to them. `CompressImage` keeps its public signature and its defaults of 150 by 150. The `MessagingCenter` send and the alert texts stay exactly as they are. A case-sensitive search for the old names in this file is still worth doing, to be sure no stray use survives, for example in the audio click handler further down.

This is UI code, so a test should pin down behaviour rather than names. A text message from the other party should still add a received-message row with the string data, the timestamp and the avatar when one exists. An image message should still add a photo row whose image opens on tap. An audio message should still show the voice row with its length label. The countdown should still show the same minutes and seconds as before. If no automated UI harness covers this yet, a quick manual pass through one message of each type and one session timeout would confirm it.